When a web page is blocked for a reason other than an unauthorised category, the popup shown to the user is wrongly the malware one. The malware popup should appear only for category blocks whose category mask has the malware bit set.

When `showPopup` is set, the code tests `(blockedCat & GUI_MALWARE_CAT_BIT) == GUI_MALWARE_CAT_BIT` and, if true, sets `showPopupMalware` and clears `showPopupHTTP`. The comment already says `blockedCat` is the raw low mask only for category reasons, and that `getBlockedReason` leaves it at -1 otherwise. Since -1 has every bit set, the test always passes for non-category reasons, so every such block gets the malware popup.

I could guard on `blockedCat != -1` or `blockedCat >= 0`. I prefer gating on `reason == (int)WEB_CF_REASON.REASON_UNAUNTHOIZED_CAT`, because the reason is what gives `blockedCat` its meaning; the sentinel value is a side detail of how it gets filled in. I also shorten the comment to say the value is not read for other reasons. A test should pin two cases. A non-category reason with `blockedCat` at -1 must not set `showPopupMalware`. A category reason whose mask has the malware bit must still set it and clear `showPopupHTTP`.